Two things go wrong in the accounting screens. If someone uses the account card's picker for a supplier, the trial balance (mezan) picker stays stuck on suppliers, so the main cash box (11101) cannot be chosen. The journal-posting screen (sanad_gor) picker can also keep stale filters. In sanad_gor, clicking ترحيل on a voucher row that is not the current row may post the wrong voucher. Each picker should list every account when opened from these screens. A click should post exactly the voucher on the clicked row, on both .NET and Mono.

The account picker, acount_in, is used as a single shared form instance. Callers mark themselves through acount_in.frms.Text and then call ShowDialog. Because the instance persists, its filter fields persist too: the kind filter ac_kind00 and the search boxes s1 and s2. When the account card (acounts) opens the picker with its kind set to مورد, the picker is probably left filtered to suppliers. When mezan's Button1 later opens the same instance, only suppliers are listed, and the cash box 11101 cannot be found. sanad_gor's btn_k has the same exposure.

I could reset the filters inside acount_in itself, for example when it loads or is shown. The account card, though, relies on setting a kind before the picker opens, so a reset inside the picker would likely undo what that caller asked for. The narrower fix is for callers that want the full list to clear ac_kind00, s2 and s1 right after setting frms.Text and before ShowDialog. I will do that in mezan and in sanad_gor's btn_k. Other callers of acount_in probably deserve a look for the same stale state, but I won't touch them blind.

The posting problem is separate. In sanad_gor the voucher grid has a ترحيل column, tar. When the user clicks it on a row other than the current one, the handler probably reads the current row rather than the row that was hit, so the first voucher gets posted instead. Timing makes it worse: .NET completes the click on mouse release and Mono on the click event. The fix in the grid handling, which I still need to confirm, must take the row index from the click itself and must not post twice if more than one of these events fires.

For tests, the first one opens acounts, sets ac_kind to مورد, and presses its button so the picker is left on suppliers, then closes it. It then presses mezan's Button1. An OnModal hook selects the 11101 item in acount_in's ListView1, but only when frms.Text is "mezan", and calls in_ac. The test asserts ac_name reads الصندوق الرئيسي. The second test sets up posting accounts and a new supplier account, then inserts three unlocked purchase invoices for that supplier. It widens dg to 964 so ترحيل is visible without scrolling and shows the purchase vouchers.

The second test then takes the display rectangle of the tar cell in row 1, the second voucher. It invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection, so both runtimes' paths run. It must pin three things: the success message تم ترحيل القيد بنجاح is shown, the voucher with suffix 2 is locked and has a gor_id_ky, and exactly one of the supplier's invoices has lok=1. That last count catches any other of the supplier's vouchers being posted alongside the clicked one.